When a ped I'm talking to goes into combat, the interaction is dropped but the ped is never properly released. It can stay stuck in its conversation state and not be targetable as before. Interactions should end cleanly, and the ped's original targetability should come back.

In the update path, when the CurrentInterlocutor's Actor exists and IsInCombat, the code just sets CurrentInterlocutor to null and clears IsFocusedOnInterlocutor. Nothing tells the interlocutor the conversation is over, so any state it applied to the ped stays in place. I'll call EndInteraction on it before dropping the reference, so combat exit goes through the same teardown as a normal end.

Part of that teardown is probably putting back whether the ped can be targeted. The interlocutor has no record of the ped's original value, so when a new Interlocutor is built from targettedPed, I'll copy targettedPed.CanBeTargetted into it. That records the value from before the interaction touches it. EndInteraction and the Interlocutor class, in other files, still need a look to confirm they restore it. A test should start an interaction, put the ped into combat, and check that EndInteraction runs and CanBeTargetted is back to its value from before the interaction.